Nothing exercises the motor side of the controller against the simulated board today. Index setting, moves and homing, mapping flags, speed divider and direction, current and microstep, limits and home settings, hours tables, beam and crystal position indexes, and shutter locks could all break without any test noticing. I want these paths covered the way the motor settings and calibration pages use them, so a wrong request or a failed read-back fails a test. Separately, the hours-table export should cap every entry at 6553.5. Right now some larger values get through unchanged.

The test file already has a "board" collection with a `BoardFixture` that exposes a shared `_Controller` as `CTRL`, the simulated board's `Memory`, an `Answered` event that sees each request and reply, and an `Until` polling helper. The existing tests cover power and PA-table loading. Nothing touches the `*MotorFunctions` objects, even though the motor settings page, the calibration page and the index handling all run through them.

I'll drive `_Controller`'s motor functions directly rather than the pages, since the pages only forward to these calls. I'll check results in three ways. For writes whose encoding matters, I read board memory, with a small `Word` helper that joins two bytes big-endian. For commands that only go out, I capture the first request with a given code through `Answered` and keep its data part, taking `Substring(4, Length - 8)` to drop the header and trailer. For read-backs, I poll the data model with `Until`. That covers the request format, the memory layout and the parsing of replies in each round trip.

Several motors pack their settings into words they share with a partner motor, and that shapes the tests. The speed divider and direction word for X also holds Y's divider, so Y's speed has to be read first or the write would clobber it. Current and microstep go out together too, so setting one has to carry the other's current value. The mapping byte puts the board id in bits 0–2, channel in bit 3, home in bit 4, encoder in bit 5 and the enable bits 6–7 active-low. So enabling X with board id 5 should give 0x3D at 0x0772, and disabling it should give 0xFD. The shutter word needs Y's lock in bit 3 and the interlock-off state in bits 5–7. Because the fixture's controller is shared across the collection, I clear model fields such as `Mapping`, `SpeedDiv`, `Direction` and `ShutterData` before each read-back, so a stale value can't pass. I also re-enable the interlock and drop Y's lock at the end of that test.

For the index test I set all eight indexed motors to distinct values, 30000 plus the motor's position, issue every get first, and only then poll. That way a reply landing in the wrong motor's model shows up, and the assertion message names the motor. The green-tuning test follows the settings page, moving the beam to position 0 and then setting and reading back the PA table index so `POWER_ATTEN` becomes "1".

The hours export in the other file also needs fixing. It clamps with `(row_val / 10) > 6553.5` but stores 6553.5. Anything above 65535 comes out as 6553.5, while entries from 6553.6 up to 65535 pass unclamped, even though hours go to the device in tenths in a single word. I'll compare `row_val > 6553.5` in all four tables: beam hours, beam history, crystal hours and crystal history. The stale comment describing the old behaviour should go too. The round-trip values I use here (12.5, 99.9, 7.5, 8.5) stay below the limit, so a direct check of that clamp probably still needs its own test.

The tests should pin exact encodings: "02000064" for an X clockwise move of 100 on code 61, "04000007" for a PA counter-clockwise move of 7 on code 60, "03400000" for Y home on code 63, "0000" for beam position 0, and "0500" for the crystal XY move. They should also pin 0x8A at 0x0782 for a divider of 10 with reverse set, and 0x27FF at 0x0768 after half an amp with quarter stepping. Finally, they should check that the crystal tables keep their row/column swap, with a set at (2,3) reading back from `Hrs_Table[3][2]`.